When I change the feed storage location and the folder I pick already holds a file with the same name as one of my feeds, the move stops partway. The feeds moved before the failure stay in the new folder while the app still points at the old one, so my feeds end up split across two places. A failed move should leave the old storage exactly as it was.

In the picker's done handler, the code moves every ".xml" file not starting with "AppConfig" from the old directory into the selected node's path with File.Move. File.Move throws when the target exists. The catch block only rethrows to the outer handler, which cancels the close, and its own comment admits that earlier files stay behind. Because the exception comes before Directory is updated, the setting still names the old folder, which now lacks the files already moved. My plan is to compute the target path once, record each FileInfo after a successful move, and in the catch move those files back to their FullName in the old directory before rethrowing. I could pre-check the target for name clashes before moving anything. But rolling back what was actually moved covers any failure partway, not just clashes. If a move back fails, that exception would replace the original one, which probably needs a look later.

The test should create four feed files in the feed storage and put a copy of the last file that Directory.GetFiles returns into a subfolder of it. That way the clash happens only after the first three files have moved. Picking that folder, the picker should stay open, and after cancelling the storage should list the same files as before. The picked folder should still hold only its one file. Two message boxes should appear, probably the notice and the error.